Changing the colours of the blend returned by `GetBackgroundBlend` also changes the skin's shared gradient. Every later caller then draws with the altered colours. Each call should return colours the caller can change freely, leaving the Black, Silver and Blue gradients intact for later callers.

Today `GetBackgroundBlend` builds a `ColorBlend(8)` and assigns one of the static arrays directly to its `Colors`: `BlackBlend`, `SilverBlend` or `BlueBlend`, picked by `RendererRegistrator.SkinType`. The caller gets a reference to the shared array, so writing into `colorBlend.Colors` rewrites the skin's gradient for everyone after. The code comment already warns about this.

My fix is to keep the colours array that the `ColorBlend(8)` constructor allocates and copy the eight skin colours into it with `Array.Copy`. This gives each call its own colours array. Cloning the static array would also work, but copying into the existing array keeps the length tied to the count given to the constructor. The copy assumes each static colour array holds at least eight entries, which I still need to confirm against their definitions.

`Positions` still points at the shared `BlendPositions`, so I'll narrow the comment to say only that array is shared. It probably deserves the same treatment later. I also need `using System` for `Array`.

A test should change a colour in the returned blend, call the method again, and check that the original skin colour comes back. It should also check that two calls return different `Colors` arrays, for each skin type including the default branch.